When the async writer builds HL7 output, the encoding-characters field of MSH, FHS and BHS (for example ^~\&) gets release characters, so the header comes out corrupted and can't be read back. The async writer should emit that field unchanged, as the sync writer already does.

Right now the simple-element writer k pads a short value up to definition.Y(), with leading zeros for type 4 and trailing spaces for types 1 and 3. It then always sends the text through delimiters.w, which adds the release character before every delimiter. That is right for ordinary data. It is wrong for the header element that declares the delimiters, because that element consists of nothing but delimiters and each one gets escaped, so "MSH|^~\&|" never shows up. The sync twin BLe.E already writes that element verbatim, and I want k to match it rather than pick a different rule.

I can't single out the element by segment tag, because k only receives the definition, the value, the delimiters and the output builder. I therefore recognise it by shape. The text must be non-empty, its length must equal both definition.Y() and definition.yy() (so the definition is fixed-length), and every character must pass delimiters.F. Such text goes out unescaped, and everything else still goes through w. I run the check after padding, but padding adds zeros or spaces, and those shouldn't be delimiters. The risk is some other fixed-length field whose value happens to be all delimiters, which seems unlikely. Tests should assert the literal "MSH|^~\\&|SENDAPP|" prefix and an FHS/MSH round trip.